Reading MailChimp members stops silently when a page of results comes back with an error. The caller then gets a partial list, or an empty one, as if it were the full set. A failed page should make the whole read fail, so incomplete data is never treated as complete.

Right now each page request in the member-reading loops checks only for an OK status. On any other status the loop adds nothing and moves on. If the first page fails, totalItems keeps its starting value and the loop probably ends at once, giving back an empty result. If a later page fails, that page's members are dropped and the rest still come back. Either way GetMailChimpUpdates and the similar reader return whatever they happened to gather, and the caller cannot tell the data is short.

Retrying or returning null are possible, but retrying hides the problem, and null would still need every caller to check for it. Throwing from the non-OK branch, with the status code in the message and response.ErrorException as the inner exception, is simpler and clear. Both loops need the same handling, and their comments need rewording. The test should serve page one fine with total_items 150 and a 500 on later offsets. It should then check that the call throws instead of returning the first member.